The GestoreFramework code no longer matches the data-access and security layers it calls. Those layers now return error messages and some flags through output parameters instead of by-reference ones. They also take typed arguments where an object cast used to be passed. Several call sites, including the signed-document lookups in this file and the admin login per company, still use the old calling style. This file also still imports a namespace it no longer needs. The wanted outcome is a framework that builds and behaves as before against the updated signatures.

This file calls EntityDinamica.GetDocumentiXmlFirmatiSenzaScadenzaCertificato and DB.EntityDinamica.GetDocumentiFirmatiSenzaScadenzaCertificato, passing oCategoria.Descrizione cast to object. I am taking those methods to now accept the description directly, probably as a string, so the cast can go. The per-company login calls ClsSecurity.ValidaLoginBusinessFile with ref OperazioneRiuscita, and that parameter looks to have become an out parameter. The same shift shows up in the other GestoreFramework files for BackUpStorico, the EntityDinamica table-base methods, TrovaEstensione and GetCategoria, so I am updating the call sites together. The using EntityESPJ6 directive is stale and I am dropping it. I still need to check that nothing else in this file resolves through that namespace.

I am only changing call syntax, not logic. OperazioneRiuscita is already initialised to false before the call, and switching to out just means the callee must assign it. Nothing after the call reads it here, so behaviour stays as it is. RichiediCambioPassword stays ref, matching the other call site. Dropping the object cast only compiles if the new parameter type accepts Descrizione as it is. I need to confirm that, and also that overload resolution doesn't pick a different method.

Other files need the same adjustment, and some already have it. A full solution build is the main check. Beyond that, a test should pin down the failure path: when login fails for a company, the ERR_LOGIN_DITTA_NON_VALIDA message is returned. A second test should cover the signed-document lookups: they still populate TabXml and ErroreEntity the same way, for both empty and non-empty results.